The viewer loses data from the measurement files it reads. Opening a BITE 5 reference file or an impedance file fails when the file is read-only, and probably when another program has it open, though the viewer only reads it. A failed reference read can leave the file open. The impedance reader drops the last record when that record exactly fills the rest of the file. Its timestamps use the machine's UTC offset at 1970 rather than at the measured time, so summer readings come out an hour off. All records should load with correct local times.

Both readers open their file with File.Open(fileName, FileMode.Open). Without an access argument that asks for read-write access, so a read-only file throws. The program only reads these files, so I'll use File.OpenRead, which asks for read access only. In getBite5RefObject the stream is a local inside the try. The comment there already warns that an exception before the Close call leaves it open, and the catch just returns null. I'll declare the stream as null before the try and close it in the catch when it is set. That keeps the method's return-null contract without changing the success path, which still closes the stream itself.

The impedance loop runs while input.Length - input.Position > IMPE_REC_SIZE. A file holding a whole number of records ends with exactly IMPE_REC_SIZE bytes left, so the last record is skipped. Changing the test to >= reads it, and a trailing fragment shorter than a record is still ignored. For the timestamp, new DateTime(1970, 1, 1) has an unspecified Kind, so ToLocalTime treats it as UTC and applies the offset in force on 1 January 1970. Adding the seconds afterwards keeps that winter offset for every record. If I add the seconds first and then convert, the offset at the actual instant applies, daylight saving included.

Tests should cover opening a read-only reference and impedance file. A file of exactly N records should yield N records, and a short tail should be ignored. A time that falls in daylight saving should get the summer offset. A corrupt reference file should return null and leave the file free to delete.